When an assignment is saved or submitted with its invoices, an invoice that cannot be saved is silently skipped. This happens when the invoice number already exists for that customer, or when the invoice is already paid. The assignment is still created or updated, its amount is recalculated without that invoice, and the user sees a success message. The whole save should instead be refused. Nothing should be written, and the response should say which invoice number was rejected and why. Users should not end up with assignments that quietly leave out invoices they entered.

Right now `SubmitAssignment` runs everything inside one `DbHelper.Transaction` callback. It either updates the existing assignment, which only works while the status is 'New' or 'Rejected' and the assignment is not archived, or it inserts a new one and then sets `AssignmentNo`. After that it calls `Invoice.Save` for each invoice and finishes with `Invoice.UpdateAssignmentAmount`. The return value of `Invoice.Save` is thrown away. I need to confirm what `Save` returns, but it probably returns 0 when the row is refused, meaning a duplicate invoice number for the client or an invoice already paid. So a refused invoice is simply dropped, the transaction commits, and the caller gets "submitted for approval" or "saved".

The fix is to check that result and abort the whole unit of work when it is 0. The callback already uses a 0 return to mean "not allowed" for the update case. I can't reuse that here, though. By the time an invoice is refused, the assignment row may already be inserted or updated, and returning normally would probably commit it. I need the transaction to roll back, and the way to get that out of `DbHelper.Transaction` is to throw from inside the callback. I'm assuming the helper rolls back on an exception and rethrows it. That assumption needs a look at the helper before I rely on it.

For the exception I'll use `System.OperationCanceledException` and catch it right around the call, filtered with `when (refused != null)`. The filter matters. The refusal message goes into a local `refused` variable captured by the lambda, so only my own deliberate abort is turned into a response. Any other cancellation, or a genuine database error, keeps propagating as before. That is why I'm not using a broad catch, which would hide real failures. Because `id` is now assigned inside the try, it becomes a plain `int` declared up front. The compiler is happy because the catch block returns. The message names the invoice number: "Invoice number X already exists for this customer or the invoice is paid". I can't tell the two causes apart from a single 0, so the message covers both.

The refusal response carries `Id = assignment.Id` with `Status = 0`. For an existing assignment that keeps the client pointed at the same record. For a new one it is whatever id the caller sent, probably 0, since the inserted row is rolled back and its id is meaningless. The existing "Only new or rejected assignments can be changed" path is unchanged. It still comes from a normal 0 return before any invoice is touched.

Some edge cases. The loop stops at the first refused invoice, so only one invoice number is reported even if several would fail. That's acceptable, and the user will see the next one on the retry. An empty or null `Invoices` list behaves as before. `invoice.AssignmentId` has already been set on the in-memory model for invoices processed before the failure. That's harmless, but worth knowing if the caller reuses the model. Nothing else in the file needs to change, as long as `Invoice.Save` already signals refusal with 0.

Tests should cover several cases. One is a new assignment with a duplicate invoice number: the response has Status 0 with the message naming that number, and neither an assignment row nor any invoice rows are left in the database. Another is an existing 'New' assignment where the second invoice is refused: its fields and amount stay as they were before the call. A third is the normal success path, which still commits and returns Status 1. The last is an update on a non-editable assignment, which still returns the "Only new or rejected" message.